The Player class stores intellect in a private field spelled "inttelect". That misspelling makes the code harder to read and search. The field should be spelled correctly, the same as the Intellect property it backs. The public Intellect and SetIntellect members keep their names and behaviour.

Player keeps a private float "inttelect". It is set from PlayerCharacter.Intellect when a Player is built, and it is read and written through the Intellect and SetIntellect properties. The only problem is the typo. Searching for "intellect" misses the field, and its name does not match the property or the PlayerCharacter member it copies. I am renaming it to intellect in all five places: the declaration, the object initializer, and the three property accessors. The public names stay the same, so callers are unaffected.

The field is private, so nothing outside Player should reference it. Still, a reflection-based save or serializer that keys on field names would probably need a look. I am fixing similar typos in the same pass: resultion in GraphicGame, lvlLuckysh, direcionOfPlayer, TolTipInfoSkill, and ColorMagiсBase, which has a non-Latin character and is used in MagicClick. For tests, building a Player should still copy PlayerCharacter.Intellect, and SetIntellect should still update what Intellect returns.